The avatar screen code is out of step with the story save and slot data it uses. Helper calls for the sliding panel and for rebuilding avatar parts go under several different names across the parts of this class, and the story save body's three wardrobe slot values and its avatar entry lookup no longer match the names that model exposes. The avatar manager should use one consistent set of names so it lines up with the current data model again. Each wardrobe slot must still read and write the same stored value, and the panel must still hide and show as it does now.

Right now the fade-in coroutine, FadeInAfterDelay, calls RefreshAvatarView(false, true). So does the exit path that kills the music before SaveSelectionToState. Other parts of the same partial class do the same panel show and hide through ToggleVisibility and ActivateAvatarPanels. I want one panel entry point, SetSlidingPanelShown, and I keep the same boolean arguments at each call site so the behaviour does not change. The story avatar sync looks up the entry through Body.GetWardrobeEntry, which becomes GetActiveAvatar with the same fallback-slot WardrobeIndex argument.

GetSlotValue maps wardrobe index 0, 1 and 2 to Body.AccessoryId, AdValue and AbsoluteValue. In the data model these are now Priority, Weight and Tick. The main risk is the mapping. The setter in another part of the class writes the same three fields by slot index, so both sides must move together and in the same order: 0 to Priority, 1 to Weight, 2 to Tick. If they get out of step, a saved slot would come back under a different index. The anthologySave branch and the fallthrough for other indices stay as they are. I could add old-name properties on the body that forward to the new ones and leave this file alone. But that keeps two names for each value, and the other parts of the class are being moved to the new names anyway, so I align everything instead.

Other changes go with this. The ActiveTags and ActiveBadges loops become DisabledEffects and EnabledEffects, and the slot index setters become SetWardrobeIndex. Panel lookup and rebuild calls become RefreshAvatarComponents. The socialcollectedcardopenv2 unsubscribe now names ApplyPopupInput; I still need to check that the subscribe side names the same handler. A test should round-trip a value through the setter and GetSlotValue for each of the indices 0, 1 and 2. A second test should check that the fade-in still hides the panel with the arguments false and true.